The desktop client's toolbar view model no longer builds. The event messages it handles now use different member names for the toolbox toggles, the scan state enum and its values, the busy flag and its content, the "has documents" flag and the TWAIN name that selects profiles. The view model still reads the old names. It should compile against the current events and behave exactly as before: abort, clear-all, busy, toggle and profile list behaviour stay unchanged. The comments should use the same state names as the code, so readers are not pointed at states that no longer exist.

The view model reads several event messages. When the toolbox state arrives it copies eight flags from members ending in "Checked", such as IsBinarizationChecked and IsDeskewChecked. It then announces the change in one pass. Handle(ScanStateChangedEvent) compares against ScanStateChangedEvent.States.Capturing and States.Idle. Handle(SetShowBusyEvent) reads Value and Content. Handle(DocumentsChangedEvent) reads HasDocuments. The TWAIN profile handler reads SourceName and uses it as the key into TwainProfileManager.TwainProfiles, then into KyoceraTwainProfiles.

The events now expose the flags without the "Checked" suffix. The enum is ScanState, with Scanning and Stopped in place of Capturing and Idle. The busy event carries IsBusy and BusyContent, the documents event carries AnyDocuments, and the profile event carries ProfileName. Every read site here refers to a member that is gone, so the work is a mechanical rename at each use.

I could add old-name properties to the event classes as shims and leave this file alone. That would keep two vocabularies for the same data and hide the mismatch. I would rather have one set of names across publishers and subscribers, so I update the reads directly. Each new member maps one to one onto an old one, and I keep every expression's logic as it is. CanScanAbort is true only in Scanning. CanClearAll follows Stopped in the scan handler, and in the documents handler it needs documents and IsBusy false. ShowBusy and BusyContent are copied straight across.

IsBusy is the subtle case. It is computed as message.State > ScanState.Stopped, so it depends on declaration order. I need to check that the renamed enum still declares Stopped before every busy state. If anything was reordered or inserted ahead of it during the rename, IsBusy would silently go false while scanning. The comment already warns about this, and I update it to say Stopped. I also fix the ScanDocument comment that says abort comes back only with a later Capturing state; it should say Scanning. In the scan handler I change "Idle" to "Stopped" in the comments. The lowercase "only while capturing" wording describes the activity rather than naming a state, so it can stay.

The profile handler's member is now called ProfileName, but the value is still used as a dictionary key in both tables, and the first table still wins. I need to confirm that publishers still put the TWAIN source name there. If the value's meaning changed along with the name, neither lookup would match and the list would stay empty. The nearby comment still talks about source names, which is accurate if the content is unchanged. Other subscribers of these events probably need the same renames, and they still need a look.

Tests should fix the state mapping. A Scanning state should enable abort and set IsBusy. Stopped should enable ClearAll and clear IsBusy. A state declared after Stopped should count as busy. The busy event should copy both fields, and a documents event should enable ClearAll only when documents exist and the view model is not busy. The toolbox flags should each land on their matching property. For profiles, a name present in both tables should fill the list from the first table only.